Monitoring currently refuses to start unless the user has granted the broadest location permission and every Bluetooth permission. People who allow only what the manual open flow needs therefore cannot get monitoring at all. Monitoring should start once the location and Bluetooth permissions needed for manual opening are granted. The Bluetooth scan auto-start on other platforms should use the same Bluetooth requirement.

TryStartMonitoring currently gates on two permission checks. The first is BusinessPermissionEnum.LocationAll and the second is BluetoothAllRequired. If either is not granted, it logs a debug line and returns false. Those are the strictest sets, so a user who allowed only part of them never gets past the check. Since the check is about starting at all, I'll relax it to LocationManual and Bluetooth. I'm not restructuring the method, which still asks the provider again inside the log call. That means the logged flag can still differ from the value that was tested, as the existing comment already says.

The other service makes a similar decision for non-Android platforms. It only calls BluetoothScan_Start when BluetoothAllRequired is granted, so it needs the same switch to Bluetooth to stay consistent. BluetoothScan_CanStart still applies its own checks after that. I probably should look for any other callers of the "All" enums that guard the same flows. A test should pin down two things. First, monitoring starts when only the manual-level location permission and Bluetooth are granted. Second, it returns false, with the matching debug log, when either one is missing.